The clean-up path for a shape calls its helpers through two-letter names (bt, bu, bs, bv) that say nothing about what each step does. Readers cannot follow the flow without opening every helper. The calls should carry names that describe each step, so the sequence reads plainly.

Today the routine takes one of two paths. If ovData.touching is 0, it clears shellbase, calls bt to load the unflagged shells and then bu with false. Otherwise it calls bk and a following step, then bs to build the work feature spec, then bu with true. Both paths end with bv, which writes the shells into newf. The helpers' own comments say what they do: load unflagged shells, sort shells and work out which one contains each, build the work spec, and stitch edges per shell. So I'll rename them to clean_loadshells, clean_findholes, clean_buildworkspec and clean_stitchshells. The clean_ prefix matters because the overlay code has a parallel ov_ family for the same steps on a different data structure.

This is a pure rename. The arguments, the order of calls, the status checks and the early returns all stay as they are. I'll also fix the comment that names bt. Every definition and caller has to change together, including those in the helper file, where bq and br become clean_dropcannededges and clean_findedge. I'll leave bk and the next step for now. A build with the existing tests, which should give the same output, is the check.